The flying score sprite's travel time grows every time a pooled flyer is reused. Each Init adds a small random amount to the previous duration instead of starting fresh, so flights get slower and slower over a session and drift out of step with the flyer's 1.5 s scale tween. Each flight should last about as long as that tween, with a little random variation.

At the same time, this script has to compile and run against the renamed manager, factory, camera, audio and recycle accessors that the rest of the ball game now uses.

Init builds a new Bezier from the current position to endPos. Then it does `TotalTime += Random.Range(-0.1f, 0.2f)`. When Update finishes the flight, it hands the object back through RecycleAnim, so the same instance is probably initialised many times. Each reuse carries the old TotalTime forward and shifts it again. The random steps are biased positive, so the duration trends upward without bound and only ever loosely matches the scale tween. The existing comment admits this accumulation.

I want each Init to set the duration outright rather than adjust it. The base should be the 1.5 s the flyer's scale tween uses, plus the same -0.1 to 0.2 jitter. That gives a range of roughly 1.4 to 1.7 s regardless of history. I am not resetting TotalTime in the recycle path because assigning in Init keeps the value self-contained. It also covers a first use where the field was never set.

The end-of-flight block also needs its references moved to the new API. The effect comes from mFactory instead of effectManager, and the object goes back through mAnimationRecycle instead of animManager. The scale ratio now uses Game.Config.uiBallCamera over Game.Config.gameBallCamera in place of the effect and main cameras. Sound goes through Game.Audio. The volume-0.2 branch now keys off mIsGameEnding instead of isBatchScore, which is probably the flag that marks end-of-game batch scoring. The other item and ball scripts are being migrated the same way.

A test should call Init several times on one instance and check that TotalTime stays within 1.4 to 1.7 each time. It should also check that the end branch still chooses the quieter sound when mIsGameEnding is set.